After an endless run ends, the saved "last run" stops and score don't always match what the end panel shows. The bus keeps driving after the end, so a save made later records more stops and a different score. The saved run should match what the player saw on the end panel.

Right now SaveData returns early only while assessmentManagerSocket.Instance.IsAssessed is false. Once the run is assessed, every later save writes the current Note and ScorePercentage into LastEndlessData again, and presumably the stops and time too. The bus keeps driving after the game ends, so the stops and the score drift. A save triggered by clicking back to the hub can record a run different from the one the end panel showed. The cause is that nothing marks the run as already saved. I'll add a private flag, _runSaved, to the class. It is checked next to IsAssessed and set on the first assessed save, so later calls leave the data alone.

I considered freezing the simulation after the end, but that touches gameplay well beyond saving. Skipping repeat saves is narrower. The pre-assessment behaviour stays the same: a run left early still leaves last and best data untouched. The flag is a field, so it probably resets with a fresh scene, but that needs a look. A test should reach the end, record the StopsSurvived text and ScorePercentage, wait a long time, then click EndlessHub. It should check that the saved LastEndlessData still matches the recorded values and that the highscore still takes the max.